When the "is / is not in container" business rule condition has a DN template that cannot be bound, the "is not" operator passes today. That is wrong. It treats the object as outside a container that could not even be found. A template that cannot be resolved should make the condition fail instead. An empty setting or a container that does not exist should still behave as it does now.

Today the container check reads cachedContainerGuid. When that GUID is Guid.Empty, the check returns true only for ADM_ISOPERATOR_ISNOT. The empty GUID covers two different cases. In one, no container is set or it does not exist. In the other, the DN template in ContainerDnTemplate could not be bound. Both cases give the same result, so a broken template silently lets "is not" rules pass. I keep the single cached empty GUID so that a failed lookup is still not retried. I tell the cases apart by adding a check that ContainerDnTemplate is null or empty. That avoids a second cache field or a new sentinel.

The code that fills the cache and sets ContainerDnTemplate probably needs a look. It must store Empty on a bind failure, and it must not leave the template empty when a template was configured. That code is not in this method. Tests should cover several cases. ISNOT with no template passes. ISNOT with an unbindable template fails. IS fails in both of those cases. A resolvable container still compares by GUID as before.